This SQL vector layer file no longer builds against the shared SQL layer bases and the runtime library. It compares `MultiUserMode` against a multi-user enumeration name that does not match the one the runtime declares, so the read-only multi-user checks fail to compile. It also spells runtime types such as string lists and tokenizers in two ways: sometimes fully qualified, sometimes plain. The file should compile again with one consistent way of naming these types, and its behaviour must stay the same, read-only multi-user mode included.

Three places in this layer test whether it runs in read-only multi-user mode, and all three reference `DRAROVEL_MultiUserMode.gisMultiUserReadOnly`. The first is in the shape-saving path, where a new shape goes to `sqlTableAppend( 0, TableGeometry )`. The second is in the routine that seeds `lastNewUid` from `macroUidLast()` when it is still -1. The third is in the routine that increments `lastNewUid` to hand out the next uid. The enumeration the runtime uses for the `MultiUserMode` property is probably `DRAROVEL_MultiUser`, so these comparisons do not resolve and the file fails to compile. I still need to confirm the exact enum name and that `gisMultiUserReadOnly` is one of its members.

The second issue is naming style. Some signatures and locals spell `LorlaRel.RTL.DRAROVEL_Strings` and `LorlaRel.RTL.DRAROVEL_Tokenizer` in full: the `_params` arguments of `prepareParamsCommand`, `prepareAppendCommandEx` and `prepareUpdateCommandEx`, the tokenizers in the column-preparing routines and `parseConfigLayerName`, and the return types of `GetAvailableLayers` and `GetLogs`. A few lines further on, the same methods write `new DRAROVEL_StringList()` with no qualifier. That tells me the file already resolves runtime types through a using of the runtime namespace. The mix adds noise, and a qualified name starting with `LorlaRel.` inside `namespace LorlaRel.NDK` depends on name lookup not finding something else called `LorlaRel` first. I will use the short names everywhere, as the new base classes do (they import `LorlaRel.RTL` and write `DRAROVEL_StringList` plainly).

I considered the opposite direction: qualifying everything, including `DRAROVEL_StringList`. It would touch far more lines, and it would fight the convention the new abstract bases set. I also considered adding an alias for the old enum name in the runtime. That would keep a second name for the same thing alive, when the fix belongs in the caller. Renaming the three references is the smallest correct fix.

The overrides are the edge case to watch. `GetAvailableLayers` is declared `override`, so its return type must still match the base declaration exactly. Dropping the namespace prefix does not change the type, provided that `DRAROVEL_Strings` resolves to the runtime class and not to some same-named type nearer in `LorlaRel.NDK`. I will check that nothing in the NDK namespace defines a `DRAROVEL_Strings` or `DRAROVEL_Tokenizer` that would shadow it. `GetLogs` is virtual here, so any descendant overriding it must still agree on the return type. The same holds for descendants calling the protected command builders with a string list.

Other files probably have the same problems. Any other layer that compares `MultiUserMode` against the old enum name will break in the same way and needs a search. Concrete layers built on this base may also qualify these types in full; they do not have to change, but making them consistent would help.

For tests, compiling the project is the first gate. Beyond that, I want a test that sets the layer to read-only multi-user mode, adds two new shapes, and checks that the uids continue from the value `macroUidLast()` returns and then increment by one each time. A test outside that mode should show uids coming from the database path instead. A quick run of `GetAvailableLayers` and `GetLogs` should confirm they still return populated string lists.